The SQL Server database connection settings do not support reporting. Their ReportingSetting is always null, the configuration control has no place to enter a reporting server or read-only user, and CheckReportingSettings always answers NoServerAvailable, whatever is configured. The SQL Server connection should behave like the other database connections. When reporting is enabled in the display options, the user can enter the reporting server, port, read-only user and password. Those values should survive accepting the dialog and cloning the setting. Checking should report whether the reporting server answers and whether the read-only user can open the FDM database.

Today SqlServerConnectionSetting holds only a connection string and a check behavior. ReportingSetting returns null and CheckReportingSettings returns NoServerAvailable without trying anything. SqlServerConfigurationControl has a parameterless constructor with four rows: server, database, user and password. A caller that asks this setting about reporting therefore gets nothing useful. The injected IReportingConnectionTester is stored but never used.

I want this to match how the Oracle and PostgreSQL settings handle reporting. The setting keeps its own IReportingSetting, starting as a fresh Common.BusinessEntities.ReportingSetting so the property is never null. While the control is open and reporting is enabled, ReportingSetting returns what the control currently holds. Otherwise it returns the stored value. OpenConfigurationControl and the refresh path push the stored value into the control after Show. CloseConfigurationControl with acceptance copies ReportingSetting back before disposing the control, so it reads the live fields while they still exist. When reporting is disabled, that copy simply reassigns the stored object to itself. Clone must take a copy through IReportingSetting's Clone rather than share the reference, so editing a clone cannot leak back into the original.

The control needs the display options to decide whether to add the reporting rows. The new rows are a reporting server text box, a port NumericUpDown capped at 65535, a read-only user and a masked read-only password. Its constructor takes DisplayOptions, and OpenConfigurationControl already has displayOptions to pass in. IsReportingEnabled records whether the enableReporting flag is set. The enum elsewhere now makes enableReporting equal to ShowMultipleDatabaseOptions, so existing callers that pass that option get the reporting fields. I still set the reporting fields on the control when the rows are hidden. That is harmless, and it keeps the code paths identical. The getter builds a new ReportingSetting, trimming the server and user names and casting the port value to ushort.

For the check, I first ask the tester whether the reporting server is Connected, giving ServerReachable or NoServerAvailable. The PostgreSQL version queries the catalog for group membership and superuser rights. Here I only try to log in. I build the connection string from the existing server and database, turn off integrated security, and substitute the read-only user and password, mapping nulls to empty strings. If opening the SqlConnection throws SqlException, I OR in ServerAccessibleButDatabaseNotAccessible. A plain login attempt is the most direct answer to whether the reporting user can reach the FDM database. Any other exception type still propagates.

I need to watch a few edge cases. An unconfigured setting has null user fields, which must not crash the builder. The setter assigns value.Port straight to the NumericUpDown, so a port outside 0–65535 would throw. A ushort-typed Port probably keeps it in range, but that is worth confirming. Trimming happens only on read, so stored values may still carry whitespace until the user accepts the dialog.

A test should mirror the PostgreSQL one. Open the control with ShowMultipleDatabaseOptions, find "readonlyUser" and set it, then close with acceptance. Assert that a clone still carries the user name. With the tester faked to return Connected and a user that cannot log in, the result should be ServerReachable together with ServerAccessibleButDatabaseNotAccessible. An unconfigured setting with a default tester should give NoServerAvailable together with the database flag, since an empty login probably fails. These run against a real server, so the test belongs with the existing SQL Server integration tests.